The Parse overrides on the shape classes spell their parameter "attributeChache", which is a misspelling. The indefinite-integral shape also names a local "var", which reads like the C# keyword. Both should get clear, correctly spelled names so the code is easier to read and search, with no change in behaviour.

In the indefinite-integral shape, Parse passes the misspelled attributeChache to mainValue.Parse and varIntegral.Parse. It casts the variable box's result to BaseAttribute with "as", so a non-attribute gives null, and builds an IndefiniteIntegral from the two. The local is called var. That compiles because var is a contextual keyword, but it reads like the keyword. I rename the parameter to attributeCache and the local to variable. The null-on-failed-cast behaviour and the argument order stay the same.

The same misspelling sits in the Parse overrides of the definite integral, sqrt, division, power, matrix and the composite base shape. I rename it in all of them so a search finds one spelling. The abstract or base declaration of Parse probably needs the same rename, which I still have to check. Parameter names don't affect overriding, so nothing breaks if one is missed. Behaviour doesn't change, so existing parse tests should still pass, and no new test is needed.